The model-consuming DataMiner node does not build against the STATISTICADataMiner interop library. Its node type, placement, connection-result, connection-direction and model-type values use enum member names that the library does not define, and sibling node classes each use a different set of such names. The node should use the library's real members for every one of these values. It must keep its intended behaviour: it sits in the analysis area, accepts the right model providers and data-source documents as inputs, and leaves other connections to the host's defaults. It must then compile and register alongside the other nodes.

The node reports its `NodeType` and `Placement` and decides connections in `CanAddConnection` and `CanReplaceConnection`. Every one of those answers is written with names such as `DM_NODE_RPT_SHEET`, `DM_NODE_PLACEMENT_ANALYSIS`, `DEFAULT_CONNECTION_RULES`, `CAN_CONNECT`, `REJECT_CONNECTION_INVALID_TYPE`, `DM_NODE_NEW_INPUT` and `DM_MODEL_STA_STEXT`. The interop enums do not have these members. Their members all follow the `scDM…` pattern. The sibling node classes have the same problem, each with its own invented vocabulary (`kConnectYes`, `DMNODECANCONNECT_YES`, `DMNCCR_Accepted`). So the root cause is one thing: the code was written against enum names that do not exist, and nothing compiles until every reference points at a real member.

I am not going to add an alias layer or constants of our own. The enums are the contract with the host, so using their real names directly is the only way to stay honest. For this file the mapping is mostly direct. The node is an analysis node placed in the analysis area, so it becomes `scDMAnalysisNode` and `scDMPlacementAnalysis`. "Default rules" becomes `scDMDoDefault`, and accept and reject become `scDMYes` and `scDMNo`. A new input is a parent link, so it becomes `scDMAddParent`. The replacement path maps `scDMReplaceParent` to `scDMAddParent` and everything else to `scDMAddChild`, so a replacement is still judged as a fresh add in the same direction.

The model-type check needs the most care. The comments speak of "STEXT" models. The library member I am mapping that onto is `scDMModelTypeWoEProject`. It has to be used consistently in three places: in `CanAddConnection`, in the loop that collects models, and in `CanConsumeModel`. That way the accept rule and the consume rule stay the same rule. Whether that member really is the intended model type still deserves a look against the library documentation. The data-source switch becomes the five real document kinds: input spreadsheet, in-place database, result input spreadsheet, Excel input and result spreadsheet. These are the same kinds the first sibling class now accepts; the other sibling accepts a subset node in place of the in-place database.

The lookup over `pThisNode.Parent.get_Nodes` currently filters on the same type this node reports as its own. That filter would miss a model provider of any other type. I will query `scDMAllNodeTypes` so the search covers every node in the project. The existing comment still applies: this is a reference comparison, and several matches would push extra entries into the names list and misalign it with `Models`. This change does not alter that behaviour, and it probably needs its own look.

The control flow stays as it is. A null `pOther`, or any type other than add-parent, falls through to the default result. An accepted model provider wins even when a data source is already attached. A resolvable non-data-source node is accepted only if `HasOutputDataset` is true. An unresolved plain document that matches the switch returns `scDMYes` immediately, and any other document falls to `scDMNo`. The other node classes need the same renaming. Any further references in this file, beyond those I am touching, still need a look so the whole project builds.

Tests should pin down several cases. An add-parent connection from a provider of the model type I am mapping "STEXT" onto must yield `scDMYes`. An add-child connection, and a null other node, must yield `scDMDoDefault`. A node without an output dataset must be rejected, while each of the five document kinds is accepted and another document kind is rejected. A parent replacement must be judged like a parent add. Finally, `CanConsumeModel` must return true for that same model type and false for others.